In the hero music player and the player sound helper, each loaded audio clip goes through a throwaway local variable before it is assigned or passed on. The wanted outcome is to drop these intermediates so the loading code reads more simply, with sound behaviour unchanged.

Right now, each of the two HeroMusicPlay methods looks up a YinXiaoInfo by id and adds an AudioSource. It then loads a clip with Resources.Load using PathAllStatic.MusicPath plus info.lujing, cast with as AudioClip. That clip goes into a local, musicAud, which is used once to set music.clip before Play. The second method also sets loop to true after Play. PlayerSound.setSound has the same pattern: a local holds the loaded clip and is then handed to PlayAudioClip. None of these locals is used again, so they only add noise.

I'll assign the Resources.Load result straight to music.clip, and pass it straight into PlayAudioClip in setSound. I won't add a shared load helper for now. It would bring in a new name for a single expression, and this is only a tidy-up. Evaluation order and the possible null from the as cast stay exactly as they are, so a missing resource still leaves clip null as before. Nothing else needs to change. A test only needs to confirm that the same clip ends up on the AudioSource and that the loop flag is unchanged.